This file no longer builds against the current shared enums. The success value of PQZStatus is now OK, and the compliance methods in this file still set their initial return status to the old Success name. The file also imports several namespaces it doesn't use: the PowerQuality analyzer, BinaryLog, Server.Exceptions, and the common-task database namespace. These stray imports add noise and tie the file to assemblies it doesn't need. The file should compile against the updated enum, start the compliance calculations in the same success state as before, and import only the namespaces it actually uses.

Two compliance methods in this file take timeShiftConfig and fill the out list allComplianceFullSummaryXML. Both begin with retStatus set to PQZStatus.Success, and that member is gone: the status enum now calls its success value OK. The other files that move with this one make the same substitution. The configuration DAL now compares item.Status against PQZStatus.OK, and still accepts Success_Expansion as a second good state. The component code now builds its ConfigurationParameterAndValue results with PQZStatus.OK. So this is a rename of an existing value, not a change in meaning. Swapping Success for OK in the two initialisations keeps the logic exactly as it was.

I don't want to leave a compatibility alias for Success on the enum. The rest of the codebase is already moving to OK, and two names for one value would invite mixed usage. I also looked at whether Success_Expansion would be the right substitute here, and it isn't. The DAL treats it as a separate accepted state, so the plain success value is the correct starting status. The rest of each method probably also returns or compares against statuses, and that code still needs a look for any other reference to the old name.

While I'm editing the usings, I'll drop FENROBEX.PowerQuality.Analyzer, FENROBEX.Server.Common.BinaryLog, FENROBEX.Server.Exceptions and FENROBEXCommon.CommonTask.DataBase, which I believe this file doesn't use. The compiler will confirm that: a missing type would fail the build at once. There is no behavioural edge case to worry about. A test should pin down that a compliance run with no failures still returns the success status, now spelled OK, and that allComplianceFullSummaryXML is initialised to a non-null list.